The client import that the import wizard runs no longer works with the current client zip builder, so a BelnoRen CSV can't be brought into a firm. The import should build and run end to end again. The packaged data should hold only real client records and leave protected entries out.

PerformImport currently builds its ClientZipBuilder with `compress: false` and `saveTxtCopy: false`. Those named options probably no longer match the builder's constructor, which now appears to come from BelnoRen.Core. The builder's options are now about what to filter. For an import into a firm, I want only client records, with protected entries dropped, so I pass `filterNonClients: true` and `filterProtected: true` explicitly rather than trusting the defaults. The existing comment still holds: `saveZip` must use the file before the using block disposes the builder. I keep that ordering and the progress wiring as they are.

Importing the BelnoRen namespaces causes a name clash on `Client`. In the CSV importer I qualify it as `BelnoRen.Proto.Client` and remove the usings it no longer needs. Two event interfaces also drop an unused `BelnoRen.Accounting` using.

A test should drive the whole path: a CSV through the "belnoren" importer type, then discovery, then PerformImport into the signed-in account's firm. It should cover a repeated client ID merging into one client, and a quoted company name that contains a comma.